When the water table is switched off and then on again in the soil-layer editor, it does not come back on the layer the user picked. The layer flags below groundwater come out wrong, so the user has to pick the layer again. Re-enabling it should restore the earlier choice.

Today the applyWaterTable setter in SoilLayersThicknessUCVM, and the matching one in the other view model, call UpdateWaterStates(waterTableLayer, value). When the table is turned off, false is passed, and that clears the flag on every layer. The comment there calls this the way the line is hidden. The trouble is that this also wipes out the state that records where the table sits, so turning it back on does not land on the chosen layer. I plan to always pass true. The flags then get reapplied from the chosen layer on each toggle, waterTableAtTop stays where it was, and the line is hidden only because the table is off. A setter that leaves the state untouched while off would be a worse fit, because the flags still need to be refreshed from the chosen layer on each toggle.

The thickness-update path currently runs RebuildSoilLayersChart, and forwards layerThicknessUpdated, through Task.Run. That means a bound chart collection is rebuilt off the UI thread, after the caller has already returned. I'll run both on the calling thread, which also makes a synchronous test reliable. The test adds two layers before the bedrock layer, turns the table on, picks layers[1], then turns it off and on. It should check that waterTableLayer is still that same layer and that isBelowGroundwater reads false, true, true.